Verifying a parameter grid fails whenever it holds more than one multi-parameter (table) row. Each of those rows contributes identical placeholder code, so the generated source collides and verification reports errors. A grid with two or more table rows should verify cleanly.

When the grid builds its verification source, every NewMultiParameterGridItem appends the same fixed block: a namespace testnamespace holding a class testclass with a testequation(double[]) method returning 0. With one such row that compiles. With two, the source declares testnamespace.testclass twice, so compilation fails. Both code-building paths have the same pattern, so verification breaks for any grid with several table rows even when every row is valid. The other rows are probably already made unique by an index in `current`. I'll do the same here and set `current = Items.IndexOf(item)`, then append it to both the namespace and class names in both places.

The other choice is to emit the placeholder only once. That would put the row count out of step with the `linenum` entries, which appear to map compiler errors back to rows, so one numbered block per row, still adding 1 to `linenum`, is the safer fix. A test should add a memory-size row plus two multi-parameter rows and assert that VerifyAll returns true.